The inventory command handlers still use the old names for where a gold item is located: ScrapVault, Display, OnConsignment and ReservedForSale. The location enum and the other reporting and audit handlers now use a different set of names, so this code no longer lines up with them. It needs to use the current names. Placing, vault-checking and releasing items should keep working the same way, and all the handlers should share one set of location names.

Right now, adding an item sets the location from the tray type. The exact string "كسر" gives ScrapVault, and anything else, null included, gives Display. The vault-availability check accepts Display, OnConsignment or ScrapVault and throws "Item is not available in vault." for any other status. The release path does its special handling when the status is ReservedForSale. The other handlers now filter on InShowroom, InVault, Scrap and Reserved, so these references are stale. I'm mapping each old name onto its current counterpart: ScrapVault becomes Scrap, Display becomes InShowroom and ReservedForSale becomes Reserved. I'm not putting the old names back on the enum as aliases, because that would keep two vocabularies alive for the same stored values.

OnConsignment has no counterpart, so it drops out of the availability check. After the change only InShowroom and Scrap pass it. I should probably confirm that nothing else still assigns a consignment status. The null tray type still falls through to the showroom.

Tests should pin these cases:
- "كسر" yields Scrap, and any other tray type or null yields InShowroom.
- The availability check accepts InShowroom and Scrap and rejects Reserved.
- The release handler's reserved branch, with its Admin-gated force, still fires for a Reserved item.